The compare-recipe constraint row still refers to the translated-enum tracker through the old `Bestmix.Domain.Helpers.FormulaTranslatedEnumHelper` namespace, which is being folded into `Bestmix.Domain.Helpers`. The row must keep building and keep showing the same translated constraint type text, or an empty cell when nothing matches.

Right now this DTO imports `Bestmix.Domain.Helpers.FormulaTranslatedEnumHelper` and calls `TranslatedEnumTracker.GetTranslatedExternalMaterialConstraintType(TranslatedEnumKey, ConstraintTypeName)` unqualified. It returns `DisplayValue`, or null when the tracker finds no match. The tracker is being reached as a member of `FormulaTranslatedEnumHelper` inside `Bestmix.Domain.Helpers` instead of through its own namespace. That makes the extra using stale, and the bare name will no longer resolve. This file already imports `Bestmix.Domain.Helpers`, so I drop the old using and qualify the call as `FormulaTranslatedEnumHelper.TranslatedEnumTracker`. A `using static` or an alias would also work, but the explicit prefix matches the other rows and blobs I'm updating the same way, and it is clearer at each call site.

The null-conditional on the result stays, so an unmatched key or type name still gives null and an empty cell. Every other caller of the tracker across the Dtos and Blobs has to be updated together, and I still need to search for any I haven't touched. A test should pin down both cases: a known key and type name returns the expected display text, and an unknown one returns null.